The desktop client still refers to the shared framework libraries (common infrastructure, MVVM, notifications and the simple localizer) under the Jalbebex namespaces. The libraries are now published under Quirco namespaces, so references to the old names no longer match the referenced libraries. Please update the workstation dictionary view model, and the rest of the desktop code that uses these libraries, to point at the Quirco namespaces. This covers both the using directives and any fully qualified references such as the notification levels. Behaviour must not change: the same notifications, messages and confirmation logic as today.

The workstation view model imports confirmations, operations, MVVM commands and the simple localizer from Jalbebex namespaces, and statically imports the localizer mixin so `Loc` and `LocFormat` can be called bare. It also qualifies `NotificationLevel` inline as `Jalbebex.Common.Mvvm.Notifications.NotificationLevel` wherever it calls `Context.NotificationsManager.Show`. That happens in the success and failure branches of the module-loading check, in the overall "Modules check" message that appears only when `hasErrors` stays false, and in `OnModelSaved`.

The shared libraries now live under Quirco. Every Jalbebex reference therefore has to become Quirco: the imports, the `using static` of `SimpleLocalizerMixin`, and the inline fully qualified names. If any inline name is missed, the file still fails to build even after the usings are fixed, because the fully qualified path bypasses the imports. So I have to search for the literal prefix rather than trust the using block.

I could add a `Notifications` using and shorten the calls to `NotificationLevel.Success`, which would be tidier. I am deliberately not doing that. The change should be a pure rename with as little noise as possible, and the other files in this change keep the fully qualified form too. Shortening the calls could also risk an ambiguity with another `NotificationLevel` type in scope. That is worth checking before any such cleanup, but it is not this task.

Nothing else in the file changes. The `ReflectionTypeLoadException` handler still joins the loader messages with ";". The generic exception handler still reports `ex.Message` and lets the loop continue to the other modules. The saved message still appends `DisplayName`. The localized keys stay exactly as they are, typos included ("paramentres"), because they are probably lookup keys in the localization resources. Changing them would silently drop translations. A clean namespace rename is also only correct if the Quirco libraries kept the same type names and members: `SimpleLocalizerMixin`, `NotificationLevel` with Success, Error, Info and Warning, and the `Show` overloads with the detail and flag arguments. I assume they did, and the compiler will confirm it.

Beyond this file, the same rename is needed across the desktop code that references these libraries. That includes the folio payment processors, the TRPOS payment handling and the refund view model. Some of them use Jalbebex in generic constraints such as `Jalbebex.Common.Mvvm.ViewModels.ViewModel<TOwnerModel>`, not just in usings. The project references or package versions probably need to point at the Quirco assemblies too, and that still needs a look. XAML namespace declarations using clr-namespace or assembly mappings may also mention Jalbebex and would only fail at runtime, so I should grep those as well.

For verification, the main check is that the solution builds and that no "Jalbebex" string remains in source or XAML. A behavioural test should pin down that the module check shows exactly one error notification per failing module, and shows the final "Modules check" success only when no module fails. It should also confirm that saving a workstation emits the Info notification.